The InvoiceDetails data adapter in MPBF.SQL has public methods for loading rows per general ledger location, loading pages with or without a location filter, and counting rows. Callers that want to work against the adapter's interface, IInvoiceDetailsDataAdapter, cannot reach these methods through it. They have to hold the concrete adapter type, which makes substitution and testing awkward. The Consultation and ClientHistory adapters are being brought in line with their own interfaces in the same way. The InvoiceDetails members should be reachable through IInvoiceDetailsDataAdapter with no change in behaviour.

Today FillByGLLocationID, FillPageByGLLocationID, GetRecordCountByGLLocationID, FillPage and GetRecordCount are Public Overridable functions on the InvoiceDetails adapter, but none of them is declared as an implementation of IInvoiceDetailsDataAdapter. In VB.NET an interface member is satisfied only by an explicit Implements clause. Matching name and signature is not enough. So either the interface does not yet list these members, or code reaching them through the interface does not compile or bind. The same gap appears in the sibling adapters for Consultation (Fill overloads, FillByConsultationGUID, FillByAppointmentGUID, paging and counts) and ClientHistory, and those are getting the same treatment.

The fix is to add Implements IInvoiceDetailsDataAdapter.<Member> to each of the five signatures and keep them Public Overridable. I could instead write separate private interface-only methods that forward to the public ones. That adds indirection and a second place to keep in step, and it gains nothing, because these methods are already public and meant to be overridden. Putting Implements on the existing Overridable method also means a subclass override is what runs through the interface, which is the behaviour callers would expect. The bodies stay untouched. FillByGLLocationID still returns 0 however many rows load, and the count methods still run Cleanup in their Finally path.

Other changes are needed elsewhere. IInvoiceDetailsDataAdapter probably has to declare these five members with exactly these signatures: the dataset type InvoiceDetailsDataSet, Integer gLLocationID, startRow and maxRows, and Integer return values. I need to check that file. If the interface already declares them, this is purely a compile fix. I also need to confirm the class itself lists IInvoiceDetailsDataAdapter in its Implements clause, probably in another part of the partial class. Any members the interface declares that are not covered here, such as a plain Fill or an Update, need the same check so the class still compiles.

A test should hold the adapter in a variable typed as IInvoiceDetailsDataAdapter. Through that variable it should call FillByGLLocationID, FillPageByGLLocationID and FillPage, and check that rows land in the dataset and the return value is 0. It should call both count methods and compare them with the direct class calls. A subclass overriding one of these methods should show the override being invoked through the interface reference.